Several moments of a game are lost or shown wrongly when the machine restarts. A restart during the feature's begin banner comes back without the feature. A restart during its end banner does not come back to that banner. Armed or cancelled autoplay is forgotten. An autoplay spin cut off mid-spin is counted and paid a second time. A gamble that has finished and is being transferred does not come back as the win to take. A capped win at the win limit loses its message and banner. After a restart, each of these should come back exactly where the player left it, with the meters right.

Today, when a win reaches the limit, PlayGame picks the WinLimit UI, the win limit label and the banner inline, before the celebration starts. The "touch takes it" block sits at the end of the method. There is no single place that stands for "the capped win is waiting to be taken". A restore that lands in that moment has nothing to re-enter, so the message and banner do not come back. I want to move the UI, the label, the banner, the block and TakeWin into one coroutine, TakeCappedWin. The restore path can then probably resume there. In PlayGame, the maxWinCelebration case must no longer fall into WinSteps. It must also skip the autoplay and free-game wait for the lines to loop, because that wait would never end while the win is held at the limit.

The feature begin banner has a related gap. BeginFeature sets state to FeatureBegin but saves nothing. The feature game only writes "fA" as active once isActive is set, so a restart during the banner reloads a base game. I will save in BeginFeature. EOHFeatureGame.SaveState should also write "fA" as 1 while the machine is in FeatureBegin. That way the reload starts the feature at FeatureStart with the feature scenery.

Autoplay has two problems. Arming it (which moves Idle to SetAutoPlay) and cancelling it change the state, but neither saves, so a restart forgets the choice. Both need a save. The harder problem is RunAutoSpin. It always decrements autoSpinCount before PlayGame. When Persistence.LoadState restores a spin that was already counted and paid, it decrements again, and the spin may be refused or paid twice on low credits. I will treat the first pass as restored when Startup.shown is true. That pass runs regardless of the credit check and does not decrement. I also need to check that Startup.shown is only true in that restore case, and that the bet was already taken by the saved credits.

For the finished gamble, TakeWin hides the banner and switches to WinTransfer. It only saves after WinCounter.Transfer completes. A restart in between probably reloads stale gamble data. Saving just before the transfer records a state with the gamble over and the win still to be paid. That should come back as WinSteps showing the full amount, with gambleInProgress false. I need to confirm that Gamble clears that flag before TakeWin runs.

I considered saving everywhere through SetUI. I prefer explicit saves at the moments that matter, because SetUI is called often, some of it mid-animation, and I want to avoid saving half-built states.

The tests should pin each path. A restart during the begin banner must come back as FeatureStart with "Scenery feature". Forcing freeGamesPlayed near the end and restarting on the end banner must keep the end banner, and a touch must lead to FeatureExit and "Scenery normal". Armed autoplay must come back as SetAutoPlay with the counter at 10. A restart mid-spin must come back as AutoplaySpinning with the counter at 9 and CMeter 0.05 from 0.15 credits, and the reels must land on the saved stops. After five gamble rounds, a restart in WinTransfer must come back as WinSteps with 33.60. The win limit case must restart into WinLimit with "Maximum win reached!" and the banner, and a touch must then pay 99.9 plus 10000. The existing gamble and feature restore tests should also check the win meter value after a short wait.